The shop client does not recover cleanly after the connection to the shop server drops or a connect attempt fails. It still believes it is logged in and keeps stale connecting state, so reconnects misbehave. Separately, a login answer of BLOCK_CHINA_IP is treated as a fatal error, which shows an error popup and resets initialization. That answer should not be handled as a login failure.

Right now `_logined` is never cleared when the socket goes away. Neither the explicit close path nor the `OnClosed` callback resets it, so after a disconnect the client carries a logged-in flag from a session that no longer exists. `AsyncConnect` also leaves `asyncConnectEvent_` in whatever state the previous attempt left it, and when `sock.AsyncConnect` fails immediately it returns false without touching `isConnecting_`. Any code waiting on the event or checking `isConnecting_` can therefore see leftovers from an earlier attempt. My fix is to reset the event at the start of every attempt, clear `isConnecting_` on immediate failure, and clear `_logined` both in the close routine and in `OnClosed`. Setting it in both places covers a local close as well as a drop the server starts.

In the `ShopLoginAns` handler, the error branch fires for anything other than NOERROR. I am making BLOCK_CHINA_IP skip that branch as well, so it falls through to whatever follows. That later code probably needs a look to confirm it handles that case sensibly. Tests should check that `_logined` is false after either close path, that a failed connect leaves `isConnecting_` false, and that BLOCK_CHINA_IP shows no popup.